Two faults in building client orders (ZK) need fixing. Lines added to an order are not saved with it, so the stored order misses lines and its gross total. After Zamowienie_Utworz returns -1 for an unknown client, the earlier order is still current, so later lines go onto the wrong document. A failed create should leave no order current.

Today Zamowienie_Utworz looks up the client and returns -1 straight away when the client is null. That happens before the existing Zamowienie is disposed, so the old order stays current. Any later Zamowienie_DodajPozycje call then adds lines to that earlier document. I will move the dispose ahead of the client check and set Zamowienie to null, then return -1. A failed create then leaves nothing current. I still need to check that Zamowienie_DodajPozycje throws a plain Exception when Zamowienie is null, and not a NullReferenceException. If it does not, I will add that guard.

In Zamowienie_DodajPozycje a line is created and BruttoPoRabacie is set on it, but the order is never saved afterwards. I will call Zamowienie.Zapisz after each line. On failure it calls WypiszBledy and throws with Rozszerzenia.getBledy, which is probably the same reporting Utworz uses. Saving after each line costs a save per line. In return the stored order always matches what the caller has added, and there is no separate commit step for callers to forget. Since the save sits inside the branch that builds the line, a non-positive id still adds nothing and saves nothing.

The test should add two lines and check that the count is 2. It should check that WartoscBrutto equals 408.00 (3 × 95.00 plus 10 × 12.30), a value computed on save. It should also check that after Zamowienie_Utworz(-1), adding a line throws and the earlier order still has 2 lines.